In the TruePlanning Excel add-in, Input Diff currently fails with "Invalid or no command", and the Pivot Table Data sheet cannot be produced against TruePlanning 2016.2. Users need both: inputs that differ from their defaults, and per-resource cost rows for pivoting.

The command dispatch in TPMidApp_16_2 handles only Constants.CmdGetGlobalEscalations. Every other command falls to the default branch and returns null. That is probably why the add-in reports "Invalid or no command" when InputDiff is called. Pivot data requests hit the same gap. A Grid(app, project, gridType) helper already builds a grid answer for a project, and OpenProject already gives back the project and its application. So the missing piece is routing, not a new way to build grids.

I'll add cases for CmdGetPivotData and CmdGetInputDiffData. Both go to one small helper that opens the file named in data[0] and serializes Grid with the matching grid type constant, TPGridTypeGetPivotData or TPGridTypeInputDiff. One helper fits better than a method per command, because the two differ only in grid type.

The add-in tests should pin down two things. The Input Diff sheet lists Antenna Weight as 250 against a default of 100, with no other rows. The Pivot Table Data sheet has six Antenna rows and a positive cost total.

The existing test that expected the "Invalid or no command" message has to lose that assertion. The test constructor also needs to reset the add-in's cached ribbons, so each test loads the add-in fresh.